The quick close on a position row in the positions screen (the non-crypto variant) still goes through the single close-position action. The other version's quick close closes at the market's price through the close-positions actions instead. Positions held in one direction should go through the same-direction close, and positions held in both directions through the multi-direction close. Both paths should then behave alike, and a quick close should actually remove the position on the server and report one successful close response.

Today the non-crypto QuickClosePositionCommandBuilder resolves the row to an aggregate. A netted row gives its own PositionsAggregate. A single row gets wrapped by the IPositionsAggregateFactory around its one position. The builder then hands that aggregate to IClosePositionAction. It is a different route from the other version's quick close, which uses the close-positions actions. So the two can diverge in pricing and in what messages they publish.

I'll keep the aggregate resolution as it is and swap the action. The builder gets both ICloseSameDirectionPositionsAction and ICloseMultiDirectionPositionsAction. It builds a ClosePositionsParameter from the aggregate and all its positions, and branches on aggregate.IsOneDirection. I considered routing everything through the multi-direction action, but the same-direction close is the natural path for a one-way holding. The other version already splits the same way, so I follow it. Because the constructor now takes different dependencies, the IoC registration and any existing construction of this builder probably need a look. Whatever listens for the old close action's result also needs checking against the responses the close-positions actions send.

The test should go end to end. Start with one position for "ann". Construct a real PositionsViewModel through IoC, initialize it, and wait for a single PositionPO in OpenItems. Then execute its QuickClosePositionCommand with a timeout. It should wait until the server state holds no positions for the user. It should also assert exactly one PositionsCloseResponseMessage, and that it is successful, which shows the same-direction close ran once.